After a world is loaded again in the same session, the ship's map pin no longer shows up. The new map gets no ship pin, because updates keep going to a pin that belonged to the old, discarded map. The ship pin should appear and follow the ship on the new world's map too.

Today ShipPinPatch keeps a static _shipPin. Once it is non-null, every update only moves and renames it. When a world is loaded again, Minimap.instance is a new object. The static pin still points at the old map's PinData, so the code keeps changing a pin that nothing draws, and it never calls the add-pin method on the new map. I will remember which map the pin was added to, in a _pinMap field set right after the reflective invoke. I will treat the pin as current only when _pinMap matches Minimap.instance. I could instead hook the map's teardown or clear the pin on logout, but comparing the instance is simpler and works for any reload path.

The cart pin code has the same stale-map problem with its _cartPins dictionary, so it gets the same map check and clears that dictionary. Its shared refresh timer also becomes a timer per cart, so every cart's pin is refreshed. The J20 test should replace the Minimap and then assert that both the Karve pin and the tier-1 cart pin appear on the new map. It should also check that the second cart's pin moves along with the first.